When the cave boss dies, the camera stays locked on it for the whole Dying phase. This overrides the stone cutscene, which is supposed to hand the camera back to the player after one second. The camera should follow the boss only until that handoff, so the player regains their view.

In the Dying branch, mainCameraSimpleFollow.FollowObject(cameraTargetHint) runs every frame until the 3-second mark. At that mark OnDeathServer fires once and the mode moves to Dying2. The stone cutscene returns the camera to the player at 1 second, but the per-frame call immediately steals it back, so the handoff never sticks. I'll wrap the follow call in a check that Time.time is still below timeThisBehaviorModeStarted + 1.0f. Past that point the boss stops touching the camera, and the 3-second death event stays exactly as it is. I'm keeping this in the existing time-based structure rather than adding a new sub-mode, because the timing already hangs off timeThisBehaviorModeStarted.

The 1-second value has to match whatever the cutscene uses. That timing probably lives elsewhere and still needs a look. If it drifts, there will be a gap or a brief fight over the camera. A test should check two things. First, the camera targets the boss before 1 second and is left alone after it. Second, OnDeathServer still fires exactly once after 3 seconds.